The device-package manifest URL is hard-coded, so the tool can only ever fetch the manifest from the public host. That leaves no way to test device installs, or to point at another mirror, without a live network. I want it to be possible to redirect where the manifest, and through it the images, come from. Separately, converting a missing device to a VM should give null instead of crashing.

DownloadManifest builds its URL from a fixed string and passes it to Download.DownloadString. Image downloads probably resolve through the manifest's BaseUrl, so redirecting the manifest alone should redirect everything. The lightest hook is an environment variable, XAP_MANIFEST_URL, read at the call site, falling back to the current address when unset. A test module initializer can set it before any of the program's classes start, just as it already sets XDG_CONFIG_HOME and the VBOX variables. A config setting or an injectable parameter would mean threading a value through every caller of DownloadManifest, and the test harness drives these static entry points directly. Note that an empty but set variable is not null, so it would be used as-is.

The explicit operator from InstalledDeviceJSON to VBoxIO.VM reads device.Name straight away, so it throws on null. Lookups that find no device, like a half-made install being removed by name, probably reach it with null. Returning null there lets callers fall back to looking in VirtualBox. Tests should check that an install from a local zip works against the local listener. They should also check that removing a VM that was never listed as a device still succeeds.